The debug tools are barely tested. The one existing test fakes being in a level: it boots, switches the touch controller on by hand and hides the on-screen message. It then checks only the cheat toggle's text and that AddMoney raises the coin count. Nothing shows that cheats keep the hero and the light stone alive, that SkipLevel and SkipWorld land on the right level, or that the HUD coin label follows AddMoney. I want real-play coverage of each tool, so that regressions in these developer shortcuts are caught rather than found by hand.

Today the single test in DebugToolsTests boots the game and runs two seconds. It then sets ScreenGaugesController.Instance.touchController active and hides the message by hand, to mimic a level after the world's name has shown. It taps Cheats twice and checks the "Cheats are enabled" and "Cheats are disabled" texts, then checks that AddMoney adds 1000 coins. Last, it touches through to the MainMenu scene and confirms ToggleCheat there leaves cheats off. None of that runs through a started game. What cheats actually do to the hero and the stones is never checked.

I want to split this into four focused tests, each driven through real play with the Play helpers. The main-menu part stays first: ToMainMenu, ToggleCheat, cheats still off. Then a NewGame with the Knight. Tapping Cheats while the world's name is up should flip the flag without replacing that text, so the message must still start with the world title. After a wait, the next tap should show "Cheats are disabled" and a later tap "Cheats are enabled". I space the taps at 1.5 and 1.1 seconds. I expect some cooldown before a new message may show, but I should confirm what the real rule is before trusting those numbers.

The heart of the cheat test is what being enabled means. The hero takes a huge hit and the single light stone is corrupted past its health. Both should read zero health. Yet the hero must not be dead, and the stone's collider must stay enabled, so the loss is never reported. A second later the message should be gone. To make sure the guard is the cheat and not something else, I tap Cheats off and apply 1 damage, and the hero must then die. I also assert Engine.Exceptions is empty, as in the other tests.

SkipLevel needs two cases. From the first level it should reach the score panel and leave the level indices at world 0, level 1. After the panel finishes, the next level has two stones. Tapping SkipLevel there should heal each stone to healthMax with IsFullyHealed true, and the run should end at world 1, level 0 with IsWorldChanged set. SkipWorld from the first level should jump straight to the world's last level, (0, 1), then reach the same world-change result. AddMoney gets its own test: add 7 coins first so the count is not a round default. After the tap, both the stored total and the hero's gauge coinText should read 1007.

To drive the score panel I call gauges.ScorePanelController.FinishedAction() rather than simulating touches. That exposes a problem in ScreenGaugesController. It fills ScorePanelController with GetComponentInChildren on scorePanel without asking for inactive children. If the panel starts inactive, which seems likely, the field is probably null. I will pass true, as the playerGaugesController lookup just below already does. That is a small production fix, not test scaffolding. Any other code that guards against a null ScorePanelController may deserve a look.

Edge cases: the wait in Until on the next level checks both InGame and LightStoneContainerController.Instance, because the container is rebuilt after loading. The stone list is taken with Single in the first level, so a level design change would fail loudly instead of passing quietly. The timeouts of 6 and 5 seconds are upper bounds, not exact timings.